In FuseWorkspace.CheckSolution, both peg-grid loops copy the loop variable into a local declared outside the loop, called peg in the first loop and peg2 in the second. This adds noise with no purpose. The loops should be tidied so each one works on its own iteration variable, with behaviour unchanged.

CheckSolution walks PegGrid twice. The first loop counts pegs whose occupant is non-null. The second runs after bWon is set and flags each occupant's bTexChanged. Each loop declares a FusePeg ahead of the loop (peg, then peg2) and assigns the loop variable t or t2 to it on every pass. Neither local is read after its loop, so the extra names only make the method longer. I want each foreach to declare the variable it actually uses. Both loops can then use the name peg, since their scopes no longer overlap. The same tidy-up of single-use temporaries is happening in other classes, so this stays a style change.

Nothing about the logic moves. The null check on occupant stays, and so does the comment noting that an empty grid cell would be null. That existing risk is outside this change and should be looked at on its own. A test should confirm that the peg count, the victory script call and the bTexChanged flags behave the same as before.